Stock-count sheets now need daily sheet numbers of the form "PD" plus the date plus a four-digit counter, just as price-adjustment sheets get "TJ…" numbers. Every sheet type should number the same way, so duplicates or gaps don't creep in through copies that drift apart.

Today the adjust-price "Add" action builds its own number. It forms the prefix "TJ" plus the sheet date as yyyyMMdd. It then asks for MAX(fchrReceiptNo) among AdjustPrice rows that match that prefix and are exactly 14 characters long, and parses the tail from position 10. It adds one, or starts at 1 when nothing matches, and pads to four digits. The stock-count handlers need exactly this with "PD", the CheckStock table and fchrStockReceiptNO. Copying the query would leave two versions to keep in step, with the substring offset and length filter hard-coded against the prefix length in each.

So I'm pulling the logic into one NewNumber(prefix, table, column, date) helper and calling it from here. AdjustPrice should keep producing identical numbers: same date parse with InvariantCulture, same length guard so stray non-standard numbers don't break the parse, same null case giving 0001. Tests should pin the first sheet of a day to prefix+date+"0001" and a second sheet to "0002", for both TJ and PD.